When the pumping page (CerpaniTM) tries to save its protocol and the write to the log file fails, the failure is silently ignored and the caller leaves the page anyway. The protocol entry can then be lost. Callers need to be told that saving failed, so the page stays open and nothing is lost.

Today UlozProtokol returns nothing. If Protokol is empty it returns at once. Otherwise it appends the text to CerpaniTM.log in the temp directory and clears Protokol. Any IOException is swallowed, so the caller cannot tell a successful save from a failed one. Protokol does stay set after a failure, but the caller carries on as if the save worked. My fix is to make the method return bool: true when there is nothing to save, true after a successful write, and false from the IOException handler. I keep the catch narrow rather than rethrowing, so callers don't all need their own try/catch and can just check the result.

The callers that navigate away still need a look. They should stay on the page when the result is false, and possibly tell the user the save failed. A test should cover three cases. Empty or null Protokol gives true and writes nothing. A successful append gives true and clears Protokol. A forced IOException, such as a locked file, gives false and leaves Protokol unchanged so it can be retried.